The display and unit-menu code carries redundant constructs that static analysis flags and that make the logic harder to read. These include ternaries that return true or false from a condition that is already boolean, a self-assignment of mDot in the dot-position switch, and needless (int) casts on integer literals in the unit-strip click handler. The task is to clean these up across the project without changing behaviour. Which indicators are enabled, which unit is checked and which unit a click selects must stay exactly as today.

Today the display refresh sets Disp_Zero_.Enable and Disp_Stab_.Enable with `(Text == "") ? false : true`. That is just the negation of the comparison, so I can assign `Text != ""` directly. The unit checkbox loop passes `(a == unit) ? true : false` to UnitStrip_.ChekBox, and `a == unit` says the same thing. In the mDot switch, case 7 assigns mDot to itself. That does nothing, so the case can keep only its break. I am keeping the empty case rather than dropping it, because that keeps it clear that 7 is handled on purpose and should not fall to a default. In the click handler, `v = (int)0` and the others become plain literals. The sentinel `60000 - 17670` and the early return stay as they are.

The same pattern appears elsewhere in the project. The language strip ternaries become plain comparisons, and a doubled `this.HomeDirectory = this.HomeDirectory = ...` becomes a single assignment. The MethodInvoker wrapped around a lambda can take InvokeAppUserRedraw directly. I want none of these edits to change semantics. The edge cases are empty versus non-empty indicator text, unit equal to a and not equal to a, and dot mode 7 leaving mDot unchanged. A test should confirm that the enable flags, the checked unit and the computed mDot match the old outputs for every mode 0 through 7 and every unit index 0 through 6.